Opening the online help, the FAQ, the local help topics, or an outside link clicked in the app each launches the default browser through its own copy of the same launch call. The behaviour should stay as it is: the browser opens with the target quoted, so it also works under Mono. The wanted outcome is one shared routine that keeps it consistent.

Right now onlineHelpMenuItem_Click, menuItem13_Click, the help-topics handler and the link-navigation handler each call Process.Start with GetDefaultBrowserPath() and the target wrapped in literal quotes. showHelp does the same. The quoting matters because under Mono a page or address handed to Process.Start by itself opens nothing, and unquoted backslashes get dropped from arguments. The local help path built from Util.PCProgramPath() with "HelpFiles\\" depends on those backslashes surviving. Because the call is copied around, one caller could easily be "simplified" into a bare Process.Start(url) and break on Mono.

I'll put the call in a single private static openInDefaultBrowser(target) that starts the default browser with the target quoted. I'll document the Mono reason there and have every caller go through it. The behaviour stays identical. The link handler still only hands over links that start with "http://" and lack "dorrolin", and it still sets e.cancel first. Any other Process.Start calls in the project probably need a look too. A test should pin down that a path containing backslashes, and a URL, each reach the browser as one quoted argument.